When a device is edited in the project explorer, its new name and device number do not reliably show up in the explorer's tree and detail list. The list shows the device when it is first added, but after a rename or a number change the tree node text and list row can stay stale. Users need the visible tree and list to follow the edits.

The files signal a node change with several spellings of the property: Name next to DisplayName, Picture next to ImageKey, SubItems and eNCP_VALUE next to DETAILS. In ENodeChangedProperty these are separate enum values today. Code that checks for DisplayName or DETAILS probably misses a change sent as Name or SubItems, so the tree text and list columns don't refresh. I'll make each alias equal the value it means. That way every comparison and switch treats them alike, and I don't have to chase each place that raises or handles the event. The catch is that a switch with separate cases for two aliased names would no longer compile, so those spots still need a look.

The device test should first select the devices branch, so the list holds the device before it changes. After setting the number and renaming, it should wait until the tree holds exactly "Front Par" and the single list row starts with "Front Par|42|". That needs two driver helpers, one reading the tree node texts under a branch and one reading the list rows joined with "|".